The course master screen can list a course's semesters and their divisions, but there is no way to create, change or remove a semester. The data layer for semesters can only read. Users need to add a semester to the course picked in the grid, correct its name, duration, division flag or description, and delete it. When the database assigns the id, the new semester should get the next one. A semester marked as having no divisions should still get one division named after itself. Deleting a semester should also remove its divisions and subjects.

Right now the semester data class only reads. CourseSemesterView loads one semester by id, and the form also calls CourseSemesterNameAccCourseId to fill the semester grid for a course. Nothing in this class writes. The reworked course master form keeps a courseSemesterId for the row picked in dgvSemester and has save and delete actions for that part. Those actions have nothing to call, so I need insert, update and delete operations here that match the ones being added to DepartmentSP and the other classes.

I follow the shape the neighbouring data classes use. Each method opens sqlcon if it is closed and builds a SqlCommand with CommandType.StoredProcedure. It adds typed parameters, runs ExecuteNonQuery, and closes the connection in finally. Add and edit take a CourseSemesterInfo. Delete takes only the id string, like DepartmentDelete. I could write inline SQL or one method that switches on whether the id is empty. The form, though, only wants "save the picked one or a new one", and the department class is getting separate Add, Edit and Delete too, so three calls against three procedures keeps the layers alike. Add and edit send the same six parameters: @courseSemesterId, @courseId, @courseSemesterName, @courseDivision as Bit, @durationInMonths and @description. Only the procedure name differs.

The id rule moves to the database. The form sends an empty CourseSemesterId for a new semester, and CourseSemesterAdd is expected to work out the next id. The division rule also lives in that procedure. When CourseDivision is false it creates one division carrying the semester's own name, so a semester without divisions still has a division for students and subjects. CourseSemesterDelete is expected to remove the semester's divisions and subjects before the semester itself. I still need to check that all three procedures exist in the database script and behave this way. If they don't, they have to be written alongside this, because this class only passes values through.

There are a few edge cases. DurationInMonths goes as VarChar, so a blank text box reaches the procedure as an empty string, not a number or null. Whether the procedure and column accept that needs a look. The VarChar parameters have no explicit size, so SqlClient infers it from each value. Errors from the procedures are not passed back to the form, so a failed save looks the same as a successful one. Editing with a courseSemesterId that no longer exists simply updates nothing.

Beyond this class, the form wires its semester save and delete to these methods and refreshes dgvSemester through ClearSemester. The semester division class and the course class probably need matching write methods for the other parts of the form. The other masters' data classes get the same treatment.

A test should drive the form the way a user does. Create a department and a course, click the course row, enter a unique semester name with the division box cleared, and save. The semester should then appear in the semester grid with a fresh id. Clicking it should show exactly one division whose name equals the semester name. Renaming it and saving again should update that same row, not add another. Deleting it should empty both its row in the semester grid and its divisions. A second semester saved with the division box checked should start with no divisions.